The local variable that holds the saved "filesystemtable" view in the file-system request branch has a confusing, misspelled name, "templefileSystemTableView". It should get a clear name that says what it holds, so the page-reset logic is easier to read and maintain. Behaviour must not change.

In this branch the code fetches the previously saved detail table with CommonUtility.GetDetailTableView("filesystemtable"). If it is not null, the code stores its currentPage in oldnum and sets currentPage back to 1. Then it calls GetFileSystem(serializerData) and writes the JSON response. The comment above already says the table is "previously saved", but the variable name "templefileSystemTableView" is unclear and reads like a typo of "temp file". That fits badly with what the object is. Renaming it to savedFileSystemTableView matches the comment and the lookup it comes from.

This is a pure rename of a local variable. The null check, the assignment to oldnum, the reset to page 1 and the order of calls all stay the same. The name is used only inside this block, so no other code needs updating. The comment's note about restoring the page in the delegate's catch still needs a check to confirm it refers to oldnum and not to this variable. No new test is needed beyond making sure the build passes and that existing paging behaviour is unchanged.